The test helper that starts the body-worn camera service always runs mono-service directly, so a test has no way to run the service under another program, such as a wrapper that changes its environment or watches it. Tests need an optional way to name such a program while every existing caller keeps today's behaviour.

Today the ServiceRun constructor builds a ProcessStartInfo that runs "mono-service" with the lock file, the working folder and the quoted Exe path as arguments. It then sets MONO_IOMAP, VMS_USER and VMS_PASSWORD on that start info. The program name is fixed, so a test that wants the service started through something else has nowhere to plug it in. I plan to add an optional launcher parameter that defaults to null, which leaves existing call sites unchanged. When it is null, I start mono-service exactly as now. Otherwise I start the launcher and pass "mono-service" followed by the same argument string, so the launcher receives the full command line and runs it.

I build the argument string once so both branches share it. The environment variables are set after the start info is chosen, so they reach the launcher in either branch. The launcher then has to pass them on to mono-service, and I should document that expectation. I would also document the parameter itself.

A launcher path that contains spaces is fine as the program name. Whatever splits the launcher's own command line still needs a look. Tests for the launcher path should check that the service still starts, writes its log and stops cleanly. The pid being tracked is probably the launcher's rather than mono-service's, so shutdown through a launcher needs checking.